The store's set-info page has a "see cards" view that no test opens. A test should confirm that choosing it from the Alchemy set shows that set's cards laid out in columns, with Vineyard named, and that going back returns to the set-info page.

The store test opens the Alchemy set-info page. It checks the ducat balance, the title and the unlock price, then goes back and moves on to Seaside. Another of the page's buttons, the one that shows the set's cards, is never clicked. So nothing checks that the cards screen opens, fills in the set's cards, or lets the player return. The other test files are being extended the same way, to reach controls they never used before, so this is part of a wider effort to cover more of the UI.

While on the Alchemy page, I'll send "click StoreTopSetInfo clickSeeCards". I'll wait for the Vineyard entry with screenWith instead of reading the screen once, because the card columns are probably filled in after a short delay. I'll assert the full path down to its text, "Vineyard", so the test confirms the card's face is rendered and not just its node. Then I'll click StoreTopSetInfoCards clickBack before the existing StoreTopSetInfo clickBack. That keeps the Seaside check after it starting from the same place as before.